After loading marking data, ports A and B are always reset to the default PV200 data and command ports from resources. Any port value stored in the loaded data is lost. The stored ports should be kept, and the defaults used only when no port was loaded.

In this post-load step, the code rebuilds changedProperty and then assigns PortA and PortB from Resources.PV200DataPort and Resources.PV200CommandPort every time. So any value that deserialization put into portA or portB is overwritten, and a user's configured ports never survive a reload. Because CanResist is set to true only afterward, the overwrite also goes unrecorded in ChangedProperty, so nothing signals that the data changed. I will guard each assignment on its backing field being 0, which I take to mean "not loaded". That way a loaded value is kept and the default still applies to older data that lacks the port.

The guard can't tell an explicit 0 from a missing value. Port 0 is not a usable port here, so treating it as missing seems acceptable. I keep assigning through the setters so their events still fire whenever a default is applied. The ordering stays the same: recording is still enabled last, so applied defaults stay out of ChangedProperty. Tests should cover three cases. Loading data with non-zero ports should keep those ports. Loading data without ports should yield the resource defaults. ChangedProperty should be empty after load in both cases.